The news repository's paging methods copy `itemCountPerPage` into a throwaway local (`take`, `numOfTake`) just to pass it to the URL format call. This adds clutter and is a second name for the same value. Tidy this away without changing the requests being sent.

In both fetch paths, the plain news list and the by-category list, I compute the skip count as `itemCountPerPage * pageNo`. Then I assign `itemCountPerPage` to a second local that is used exactly once, as the take argument to `string.Format` on `Url` or `Url_ByCatId`. That local holds no transformation, so passing `itemCountPerPage.ToString()` directly gives the same URL text. I'm keeping the skip locals, because they hold a real computation. The argument order and the format strings stay the same, so the `Url_ByCatId` placeholders still get the category id, skip and take in the same positions.

This matches the small tidy-ups in the sibling repositories, such as the `rawqueryText` spelling fix and dropping redundant `new Categories()` initialisations. No behaviour should move. A test could mock the HTTP handler and assert that page 2 with a page size of 10 requests skip 20, take 10 for both methods, with the category id in place for the category variant.